When sending an application fails, the renamed PDF and signature file stay in the folder under their temporary names. After a failed send, both files should get their original names back, so the folder looks as it did before and the user can retry or inspect it.

Right now the code has already moved the application PDF and the signature file to `dest` and `destSss` before it calls `basis.AntragSenden(destSss, false)`. On success it deletes both files. On an exception it only adds a "Technischer Fehler beim Antragsversand" message to `Meldungen`, so the renamed files are left behind. The comment even says so. A retry probably no longer finds the files under `antragPdfDatei` and `antragSssDatei`.

The simplest fix is to move `dest` back to `antragPdfDatei` and `destSss` back to `antragSssDatei` in the catch block before the message is added, and to update the comment to match. I'm not copying the files instead of renaming them, because the move-then-delete flow already exists. One edge case: if the exception happens after one `File.Delete` has run, or a `File.Move` back fails, the catch itself throws. That is worth a second look. A test should force `AntragSenden` to throw and then check that both original file names exist, that the temporary names are gone, and that the error message is recorded.